In AIFightQuery, several small query helpers store a result in a throwaway local just to return it on the next line. Some of these locals have meaningless names such as zlg and angostura. The helpers should return their values directly, with no change in behaviour, so they read cleanly and match the same cleanup in the other battle and camera files.

Three helpers follow the same pattern. GetOrder copies m_fightCntl.GetOrderList() into a local and returns it. IsGoingToDie puts GetGoalHp(ud) into zlg and then compares it with zero. IsTankGoingToDie puts GetGoalSp(ud) into angostura after its null guard on m_charaData and tankData. The names are unclear and tell the reader nothing, and each local is used only once. The cleanest fix is to return the expression itself. Renaming the locals would keep an extra line that does no work, so I'm not doing that.

Each expression is still evaluated once and in the same order. IsTankGoingToDie keeps its early return false, so units without tank data behave the same. GetOrder still returns the same list reference, not a copy. Nothing else in this file needs to change, and callers see no difference. A test would only need to confirm that both die checks still return true exactly when the goal HP or SP is zero, and that the tank check still returns false when tank data is missing.